When a group's lecturer or room no longer exists, reopening the groups list leaves that combo box empty. Clicking Save then fails badly instead of telling the user what to do. Save should refuse cleanly with a clear message asking them to choose a room and a lecturer.

Today bGrupySave_Click takes the current row of dgGrupy and reads cbGrupyProwadzacy.Items and cbGrupySala.Items at their SelectedIndex. When refresh cannot match the group's lecturer, it reports "Nie znaleziono prowadzącego tej grupy" and leaves the combo with nothing selected, so SelectedIndex is -1. Indexing Items with -1 probably throws rather than saving or explaining anything. The same can happen with the room combo.

I'll check both combos right after the null check on the data source. If either SelectedIndex is below 0, I'll report "Wybierz salę i prowadzącego" through Utils.formHelper.Error and return before touching grp. A check at that early point is simpler than catching the exception later. The test should point the group at IDprowadzacy=2, refresh, save, and assert the exact message sequence. It should then restore IDprowadzacy=1 and refresh, so the existing drop-table failure check still runs against a valid selection.